Two guild boss tests each spell out the same reward check step by step: the boss fight form is gone, the boss list shows the boss, GetReward is pressed, the reward form shows the gold, and the gold rises by that amount. The copies have drifted. The one for the boss that closes early never goes back to check that GetReward is gone afterwards, so it does not prove the reward pays only once. I want both tests to check the reward the same full way, including that it cannot be claimed twice.

Right now Boss1KilledDiesAfterItsLiveTimeAndPaysTheWinRewardOnce does the complete sequence inline. It calls Gone("[UIBossFightForm]") and Form("UIGuildBossForm", …) with the boss's row text. It reads Vice.Gold, presses GetReward, and expects UIRewardItemsForm to show "30000" and the gold to rise by 30000. It then goes Back and asserts that Count of "GetReward" on UIGuildBossForm is 0, and finally goes Home. The next test, which cuts CloseAt short, repeats the first part with "熔岩魔窟" and 20000 but goes straight Home after the gold assert. It never confirms the button disappears. That missing step is the gap: a second payout would slip past it.

I'll pull the sequence into one private helper that takes the boss row text and the expected gold. Both tests then call it with their own values. A copy-paste fix, adding the Back and Count lines to the second test, would also work, but the two copies would drift apart again. One helper keeps "paid once" meaning the same thing everywhere. The reward form check builds the quoted gold string from the number, so the caller passes the amount once, and the gold string and the gold delta cannot disagree. I'll keep the comment about the last damage reports being sent on the helper, and mark the 20000 in the second test as the join reward so the different amount reads clearly.

The point to watch is that the second test now gains the Back and zero-count assertion. If the early-close path really leaves GetReward claimable, that test will start failing, which is exactly what it should expose. Nothing else in the file needs to change. The helper relies only on members the tests already use: Gone, Form, Press, Back, Count, Home and Vice.Gold.